A few spots in the battle simulator's fighter code carry needless noise: a constructed fighter is kept in a throwaway local just to be returned, and two integer calculations wrap their operands in casts that do nothing. This clutters reading and probably trips analyzer warnings. The goal is tidier code with exactly the same battle behaviour.

The JSON factory builds a Fighter from the parsed fields, stores it in a local f, and returns f on the next line. The variable adds nothing, so I return the constructed Fighter directly. In the interval bonus sum, idx is computed as (int)this._turnsCnt / interval * interval. The cast applies only to _turnsCnt, not to the whole expression, and _turnsCnt is probably already an int. Removing it leaves the same integer division that rounds down to a multiple of interval (7 turns with interval 3 still gives 6). I'll confirm the field's declared type, because if it were long the assignment to idx would no longer compile.

In the tutorial spirit setup, indexing tutorialSet yields a char. Subtracting 48 from a char already produces an int in C#, so the explicit (int) cast is redundant. The digits '1' to '3' still map to 1 to 3, and every other character still falls outside the n >= 1 && n <= 3 check. Nothing else needs to change. Existing tests on fighter parsing, the turn-indexed sum and the tutorial grid should pass unchanged, which is what pins this down.